Every API call that sends a language code to the backend passes a bare 1 or 2, which is chosen by whether the stored "Language" preference is exactly "en-US". These magic numbers are hard to read and easy to get wrong. The calls should name the language they mean while still sending the same values.

Right now the profile lookup in this view passes `Preferences.Get("Language", "en-MX") == "en-US" ? 1 : 2` as its last argument. The comment above it even has to explain that 1 means only "en-US" and that everything else, including the "en-MX" default, gives 2. The same ternary appears in login, password requirements, payments, states, registration and other profile calls. Nothing in the literals says that 1 is English and 2 is Spanish. I want each site to use `(int)Enums.LanguagesEnum.English` and `(int)Enums.LanguagesEnum.Spanish`.

I need to confirm that the enum's underlying values really are 1 and 2. If they are not, every request changes meaning. I'm keeping the ternary inline at each call site instead of pulling it into a shared helper, so the edit stays mechanical and can't change the fallback logic. The exact "en-US" match and the "en-MX" default stay as they are. A test should check that "en-US" still maps to 1 and that any other value, or no stored value, maps to 2.